The wizard's tests can only run it against a local FTP server on port 21 that sends each reply in one piece, and they have no way to start the wizard with internal state that a host application might have left behind. Real relays and networks often deliver an FTP reply in several TCP segments, and a host can leave fields such as the data location empty. We need tests that cover both situations, so that reply parsing, downloads and folder handling are checked under the conditions that actually break in the field, not just the easy path.

Right now the test helpers start the FTP server with a fixed command line: pyftpdlib on 127.0.0.1 with port 21 hard-coded. The readiness check polls the same fixed port with a TcpClient. Every reply the wizard reads comes straight from pyftpdlib, which writes a short reply in one go on loopback, so each read probably returns a complete line. Any code in the wizard that treats one socket read as one whole reply line passes these tests even if it would fail against a slower or fragmenting peer.

The wizard always connects to port 21, so I can't point it at a different server. Instead, I'll let the FTP server helper take a port, keeping 21 as the default so existing tests don't change. A small relay then sits on port 21 and forwards to the real server on the other port. The relay passes client-to-server traffic through unchanged on a background thread. In the other direction, it writes the first three bytes of each chunk it reads, sleeps 50 ms, then writes the rest. Three bytes is exactly a reply code without the separator, so a reader that stops early sees "150" or "226" with nothing after it. That is the most telling split I can produce. I set NoDelay on the client side so the three bytes leave as their own segment instead of being merged with the remainder.

I considered faking an FTP server entirely in the test. That would mean scripting PASV, REST, RETR and the data channel myself. Relaying only the control connection keeps pyftpdlib doing the real protocol work. The PASV reply still names the real server's address and data port, so the data connection probably goes straight to pyftpdlib, which is fine because the bug I care about is on the control channel.

There are some edge cases in the relay. A read of three bytes or fewer makes the second write zero-length, which is harmless. The relay accepts exactly one connection, which matches the wizard opening a single control session. Dispose stops the listener, so if no client ever connected, the blocked accept throws. Any exception in the thread is swallowed, and both threads are background threads so they can't keep the test process alive. Port 21 must be free when the relay binds, so a test that uses it must start the server on some other port.

Separately, I'm adding a helper that sets one of the wizard's private instance fields by reflection, the way a host might leave it. The likely use is clearing the data location so the code falls back to the folder next to the executing assembly. That path was built from the assembly's file path rather than its directory, which the other fix addresses. The other FTP change, which cuts the local file to the resume offset once RETR is accepted, also needs coverage.

Tests should check three things. Through the relay, a download still completes and the local file matches the remote content byte for byte. A resumed download with a stale, longer local file ends at exactly the remote length. With the data location empty, the imported CID file lands in a folder under the assembly's directory.